The instrument library's enums now use different member names, so the code that builds these standard procedures no longer compiles. It still refers to current ranges as CR1mA, CR1uA and CR100nA, and to the bandwidth as HighStability. Every procedure here needs to be brought in line with the current names while keeping exactly the same settings: 1 mA and 1 µA or 100 nA range limits, a 1 mA starting range, potentiostatic mode and high-stability bandwidth. Until this is done the shared procedures cannot be built, and nothing that depends on them can run.

This file builds at least three procedures that follow the same pattern. Each one sets a sampler and then applies default global options through CreateDefaultGlobalOptionList, passing the interface and a pair of current ranges. The first procedure passes 1 mA and 1 µA; the other two pass 1 mA and 100 nA. Each procedure then adds an FHGetSetValues reset step. Through GetAndPrepare it sets Mode to Potentiostatic, Bandwidth to HighStability and CurrentRange to 1 mA. The problem is not in this logic but in the names. The CurrentRange and Bandwidth members the file refers to no longer match what the enums expose, so the references fail to resolve.

The new current-range names appear to carry an index in front of the magnitude: CR09_10mA, CR10_1mA, CR13_1uA and CR14_100nA. I map each old reference by the physical range it stands for, not by position. So CR1mA becomes CR10_1mA, CR1uA becomes CR13_1uA and CR100nA becomes CR14_100nA. For the bandwidth, HighStability becomes High_Stability. Mode.Potentiostatic is unaffected and stays as it is. The intent is that every procedure ends up with the same range limits and reset values it had before. Only the spelling should change.

I could take shortcuts, such as casting integers to the enum, or keeping local aliases that map the old names onto the new members. I don't want either. Casting to numbers ties the procedures to the underlying values, and I have not confirmed that those values are unchanged. Aliases would hide the mismatch, and other files would keep drifting. Those files already use several different spellings for the same ranges: Range_1mA, Range1mA, Range10mA and CR10mA. Renaming directly to the current members brings everything onto one vocabulary, which is the cleaner result.

There are edge cases I need to keep in mind. GetAndPrepare<T> takes a default enum value. If it, or the procedure serializer, stores names through ToString instead of numeric values, then procedures saved under the old names may no longer load. That path still needs a look. I also need to check that the first procedure really meant a 1 µA lower limit, while the others use 100 nA. The difference looks deliberate, so I keep it. I also have to be careful not to confuse CR09_10mA with CR10_1mA. The index and the magnitude read similarly, and mixing them up would silently raise the upper limit tenfold.

The same update is needed elsewhere. The EQCM sequence uses OnOff.ON and OnOff.OFF, which become On and Off. It also uses SystemSignal.E, which becomes Potential, and because that name is passed as a string key into CommandParameters13, the key changes with it. The impedance setup uses RangeType.Logarithmic and Fra2.WaveType.Sinusoidal, which become Log and Sine. These appear both in the table's ExtendedProperties and in the FIAScan.GenerateScan call, and the two places have to agree. The polarography and other procedure builders need the same current-range renames. Any remaining files that reference the old names also need updating before the solution builds.

For tests, I would build each procedure and check that its global option list carries the expected upper and lower ranges. The checks should cover CR10_1mA with CR13_1uA for the first procedure, and CR10_1mA with CR14_100nA for the other two. The reset step should contain Potentiostatic, High_Stability and CR10_1mA. A round trip through save and load would show whether persisted names survive the rename. For the EQCM sequence, a check that the plot's X link resolves against the Potential key would catch a stale string key.